The China chat window hard-codes the Sendbird channel names "korean_android" and "korean_event" as string literals. The regular chat window repeats the same literals. If a channel name changes or is mistyped in one place, the two windows drift apart and the room display and login break. I want one shared definition of each channel name.

Right now ui_win_sendbird_china does two things with the literal "korean_android". It compares addon.ins.sendbird.channel.url against it to decide whether text_room shows the user's typed room instead of the channel name. It also passes it to Connect in Submit_Login. Submit_Login_Event passes "korean_event" to Connect. ui_win_sendbird repeats the same comparison and the same Connect calls, including the input_room path. A typo in any one of these strings would still compile and would quietly connect to a different channel or show the wrong room label. So I'll expose the names as constants on addon_sendbird, KOREAN and KOREAN_EVENT, and reference them from both windows. Putting them on the sendbird addon makes them sit next to the code that connects, instead of in either UI class.

The values must stay exactly the same strings, so channel URLs and behaviour don't change. Other modules currently using 0 or 180 literals are getting the same treatment in parallel. Anything else in the project that uses these channel strings should probably be checked and switched over too. A test should assert that each constant equals its original string, and that connecting with KOREAN still shows the room name in text_room.